Each effect class, including the rainbow scroll effect, stores its slider and switch parameter list in a private field named just `A`. The name says nothing to readers. The field should get a descriptive name in every effect so the code is easier to follow, and behaviour must stay the same.

In RainbowScrollEffect the `Parameters` override returns a private readonly field called `A`. That field holds three slider definitions: speed, angle and len. The same one-letter field appears in ColorCycleEffect, StarfieldEffect, StripesEffect, WaveBarsEffect, GradientSweepEffect, RadialPulseEffect and PlasmaEffect. Nothing is broken, but `A` gives no hint that it is the parameter schema. I will rename it to `parameters` everywhere so all the effects read alike.

The rename stays inside each class. The field is private and only the `Parameters` getter reads it, so other code probably doesn't depend on the name, though I'll search for `A` to be sure. The initializer keeps the same keys, labels, ranges and defaults, and the field stays an instance field. Moving it to a static array would also work, but I'm keeping the change to a pure rename. A test only needs to confirm that `Parameters` still returns the same entries in the same order for each effect.